When the test runner finishes, Gui.Shutdown closes the open forms, but the program's default-instance dialogs can be left behind. They are closed without being disposed, so the finalizer reaches them after the display is gone and Mono crashes. The runner should exit cleanly every time.

Today Shutdown marshals one block onto the UI thread. That block walks Application.OpenForms, clears exitmode on frmMain, disposes each form and then calls Application.ExitThread. A dialog the program has closed but not disposed is no longer in OpenForms, yet the My.Forms default-instance holder still references it. That dialog is therefore never disposed here. Later the finalizer gets it, after the display connection is gone, and Mono takes the whole process down.

I will also pull the public instance fields of WindowsApplication1.My.MyProject.Forms by reflection, cast each to Form, drop the Nothings, and dispose them together with the open forms. I read the fields directly because the property getters would create new instances. Some forms may turn up in both sources, so Dispose has to tolerate being called twice, and I believe it does. After the disposals, and while the UI thread is still alive, I force GC.Collect and WaitForPendingFinalizers so any leftover finalizers run while the display still exists. Only then do I call ExitThread in a separate Run call. The UI-collection tests, such as the new rules tests, should keep ending without a crash.